When a file is read back in, a date column only accepts values written as dd/MM/yyyy. Dates that also carry a time, such as those the program writes, are not read as dates, so that column loses its dates. Such values should load as dates, still read day first.

Right now each field of a data row goes into its column. If the column's DataType is DateTime, the field is tried with DateTime.TryParseExact against the single format "dd/MM/yyyy". If the parse fails, the raw string is stored in the column instead, and any exception is swallowed by the empty catch. So a value like "10/05/2024 00:00:00" does not parse. Assigning that string to a DateTime column probably throws, and the field is silently dropped, leaving the cell empty. The saving side probably writes dates with their time, which is why this happens.

I'll keep the exact parse and pass an array of formats: the date alone, plus "dd/MM/yyyy HH:mm:ss". That keeps day-first ordering, where a culture-dependent DateTime.Parse could swap day and month. Only the format list changes. The provider stays null, so the "/" in each format is read through the current culture's separator. The culture used when saving is therefore worth checking. A test should set en-GB with "/", save, and assert the sale's 10 May date comes through as a real DateTime.